The image upload in the toolkit leaves its web service client open after every call. It also opens the image file with the default access mode, so an image held read-only or kept open by another process can fail to upload. Each upload should release its service client, and it should read the image file without asking for write access.

Right now the method builds the temp table name, then creates a Service1SoapClient outside any using block. It opens the image with a FileStream in FileMode.Open and no explicit access mode, which defaults to read/write. The FileStream is disposed, but the client proxy never is, so each call leaves a channel open. Asking for write access on a file we only read can also fail when the file is read-only or shared.

My fix is to stack two using statements: one over the Service1SoapClient and one over the FileStream, which I open with FileAccess.Read. That way both are released on every exit path, and exceptions are included. I keep the existing read-into-byte-array logic as it is. A caveat: disposing a WCF client in a faulted state can throw from Dispose, so I still need to check how errors come out of this method. A test should upload from a read-only file and confirm the client gets closed.